Two problems with the shapefile helpers. First, when a DataTable has a column whose type isn't Double, Int32 or String, the attributes written after it land in the wrong DBF field, or past the last one. Each value should go into its own field, whatever unsupported columns sit before it. Second, several read routines open the .shp and .dbf files and never close them. The files stay locked and native memory leaks, so after reading, the files can't be overwritten, deleted or reopened reliably. Reading should release everything it opens.

In the DBF write loop, each cell goes through a switch on the column's DataType string. Only "System.Double", "System.Int32" and "System.String" are handled, and all other types fall through silently. The field index passed to DBFWriteDoubleAttribute, DBFWriteIntegerAttribute and DBFWriteStringAttribute is colNum, the DataTable column index. That is only right if every column has a DBF field. The field-creation code earlier in this method probably adds fields only for those same three types. If so, one unsupported column, say a DateTime or Boolean, shifts every later column's index by one relative to the DBF field list. Values then go into the wrong field or to an index that doesn't exist. I still need to confirm that the creation step filters on exactly these three types, in the same column order.

The fix I want is to keep a separate counter, fieldNum, reset to 0 at the start of each row and incremented only when a value is actually written. Reading the value still uses colNum, because that indexes the DataTable; only the DBF field index changes. I prefer this to precomputing a column-to-field map. The counter mirrors how fields are created, and it sits in the three existing case branches without another pass over the columns. The catch is that the counter must step in the same order and under the same conditions as field creation. A type added to creation but not to this switch would bring the drift back, so the two lists have to stay in sync.

On the read side, the point reader and the larger polygon reader both call ShapeLib.DBFOpen(filename, "rb") and throw away the handle. Neither ever calls SHPClose on shpHandle. GetAllRings opens a SHP handle inside its try block, declared there, so the catch has no handle to close and it leaks on every call. These are native shapelib handles. Until they are closed, the underlying files stay open, which on Windows blocks deleting or rewriting them, and the native structures are never freed.

For GetAllRings, which already has a try/catch, I'll declare shpHandle as IntPtr.Zero before the try and assign it inside. Then I'll add a finally that closes it, so the handle is released on both the normal and the error path. For the point reader and the polygon reader I'll keep the DBFOpen result in a dbfHandle local. Just before each returns I'll call DBFClose and then SHPClose. In the polygon reader that goes after the extracted lists are appended and before utmZoneString is assigned. Every close is guarded by a check against IntPtr.Zero, because SHPOpen and DBFOpen return a null handle when a file is missing, and passing that to the close functions isn't something I want to rely on. A shapefile with no .dbf beside it is a real case for the readers, and the guard covers it.

I should look at other methods in this class that call SHPOpen or DBFOpen to see whether they close their handles. I also need to confirm that SHPClose and DBFClose are declared in the ShapeLib wrapper with matching signatures.

For tests, one should write a DataTable with an unsupported column between supported ones. It should then read the DBF back and check that each value sits in the field of the same name. Another should call each read routine and afterwards delete or rewrite the .shp and .dbf files, which must succeed now that the handles are released. A third should run GetAllRings on a missing file and check that the error string is returned without a crash.